In the custom view, toolbar items don't react when their command's CanExecute state changes. The view tracks property changes on each item, but not the command's CanExecuteChanged, so items stay enabled or disabled wrongly. Toolbar items should follow their command's availability.

Today, when a toolbar item is attached, the view hooks its PropertyChanging and PropertyChanged events, and unhooks them on detach. That catches the Command property being reassigned, but not the command raising CanExecuteChanged. So a view model that flips CanExecute leaves the rendered item's enabled state stale. I'll subscribe to the item's current Command at attach time through SubscribeToolbarItemCommandCanExecuteChanged, and mirror it with UnSubscribeToolbarItemCommandCanExecuteChanged at detach. This matches the existing paired subscribe and unsubscribe shape and avoids leaking handlers on removed items.

Edge cases: Command may be null, so both helpers must tolerate that. The Command can also be swapped while the item is attached. The existing PropertyChanging and PropertyChanged handlers probably need to unsubscribe the old command and subscribe the new one, and I still need to check that they do. A test should raise CanExecuteChanged and confirm the item updates. It should also confirm that a removed item's old command no longer reaches the view.